Several test classes repeat the same steps by hand: the title's button presses that make a new player, and the sequence that edits the server's saved player record and restarts the game to log in again. The copies have already drifted; for example, one edits only the first player, and some never stop the old server. Each test should start and restart a player the same way.

Here, NewPlayerOnTheMap starts the server and clicks Start, the terms, sex 1 and yes before waiting 20. StartAgainWith parses the JSON changes and applies them to `players.First()` only. It writes the file before `Engine.Reset`, then starts a second server without disposing the first, and runs the title's Start click. Other test classes do nearly the same thing in their own words. So I am moving it into the shared base class. One helper makes a new player, and one list holds the new-player button presses, so a test that is already on the Title can reuse them. A third helper resets the engine, disposes the old server, lets the caller edit each player object and starts a new one.

Both methods here should become thin wrappers that keep their trailing "wait 20". StartAgainWith now applies the changes to every player, not just the first. That matches the other classes, and it should make no difference while a test has one player. Disposing the server before the restart is new behaviour here. The tests should still show that the edited hearts, tutorials and bonus reach the logged-in player after the restart.